A cue link whose child cue holds anything other than movements fails when it starts or stops its pending-load timer. Such links should work like any other. An e-stop on any child movement's stagehand must still cancel the pending load, so the safety behaviour stays intact.

When the parent cue's RunId changes, the timer code walks every entry in ChildCue.Children and hooks ChildStagehandPropertyChanged onto each one's Stagehand. StopTimer walks the same list to unhook it. The loop variable is used as a movement, so it assumes every child is one. A child cue can probably also hold other kinds of children, and one of those probably breaks the cast or has no Stagehand to watch. I'll limit both loops to ChildCue.GetChildrenOfType(Of Movements.Movement)(). I could instead type-check inside each loop, but the shared helper keeps the add and remove paths filtering identically. I still need to confirm the helper exists on the cue type.

A child cue with no movements now gets no handlers. Its timer then runs with nothing to cancel it on an e-stop, which matches having no stagehands to watch. Removing a handler that was never added does nothing, so StopTimer stays harmless before any start. A test should build a child cue with mixed children, then start and stop the timer without an exception. It should also check that an e-stop on a movement's stagehand still cancels the pending load.